The property getters on `StageStatus` (`ParentStageId`, `StageName`, `UseCheckPoint`, `CheckPointName`, `Sprite`) each declare a local typed as an `Il2CppMethodInfo*`, set it to null, and cast it to `void**` just to pass "no arguments" to the native invoke. Readers take that local for method metadata when it is really an empty argument array. The same pattern appears in other parameterless calls, such as the save and load methods. These calls should state plainly that no arguments are passed. Getter behaviour, return values and exception handling must stay exactly the same.

Each getter on `StageStatus` works the same way. It calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` once on its own, so the null check fires before the invoke. It then sets up `exc` and declares `Il2CppMethodInfo* ptr = null`. It calls `IL2CPP.il2cpp_runtime_invoke` with the getter's method info pointer, the object pointer again, `(void**)ptr` as the argument array, and `ref exc`. After `Il2CppException.RaiseExceptionIfNecessary(exc)` it turns the result into the right shape. The `Guid` and the `bool` are read out through `il2cpp_object_unbox`. The strings go through `Il2CppStringToManaged`. The `Sprite` becomes a new wrapper, or null when the pointer is zero.

The problem is only one of meaning, because the value passed is null either way. The local has the wrong type for what it is. That parameter is the list of arguments, but declaring it as an `Il2CppMethodInfo*` suggests method metadata, which is what the first argument already carries. The `(void**)` cast hides the mismatch instead of fixing it. The comment on `ParentStageId` ("Left null because the getter takes no arguments") only exists because the declaration misleads. The save and load methods in another class have the same habit with `IntPtr* param = null`.

I could retype the local as `void**` or `IntPtr*` so it matches the parameter. But that still leaves a variable whose only job is to be null, and the other class shows that even an `IntPtr*` local is still just a null placeholder. Passing the `null` literal straight into the argument-array slot is the clearest way to say "no arguments". It needs no cast and no extra line. I'll reword the `ParentStageId` comment so it describes passing no argument array, rather than explaining a local that no longer exists.

Behaviour does not change, because the old pointer was always null. The standalone `Il2CppObjectBaseToPtrNotNull(this)` call stays, since the comment ties it to checking before the invoke. Exception raising and the unboxing or conversion steps stay as they are. The pointer dereferences after unboxing still need an unsafe context, so nothing changes on that front. I must not touch calls that really pass arguments. `LoadLastStageTransitionData` takes a `String`, so its `(void**) param` is a real argument array and stays. The same goes for the `stackalloc` argument arrays in other classes. I'll also drop the redundant `(IntPtr)` cast where `___sceneTransitionPresenter` already has that type. There are a couple of spots that assign to `returnValue` and return it on the next line, and I'll fold those into direct returns while I'm in these files.

Other parameterless invokes across the project probably follow the same local-then-cast pattern. They still need a look so the call sites end up consistent, but only where the argument count is actually zero.

A test should pin down that each getter still returns what the native side provides. That covers a `Guid` copied out of the box, a `bool`, strings converted as before with a null native string giving null, and a zero sprite pointer giving null rather than an empty wrapper. It should also check that a native exception from a getter, or from save and load, still surfaces as a managed exception. That confirms the missing local changed nothing about how the invoke is made.